The SurfLink remote page of the device guide report keeps showing the remote type and favorite-section text of the first instrument it was built for. After the user changes instrument, the page should reflect the current instrument's remote, so the printed guide matches the fitted devices.

Today DeviceGuideSurfLinkRemotePageViewModel is exported with CreationPolicy.Shared. That makes MEF build one instance and hand it to every importer. The fields _remoteType and _favoriteSectionText are readonly and set once in the ImportingConstructor. So whatever instrument was current at first construction is the one the page describes for the rest of the session. The doc comment on _remoteType even says a later instrument change is not picked up.

I could instead make these fields mutable and refresh them on an instrument-changed event. That would mean wiring a subscription and adding change notification. Switching the export to CreationPolicy.NonShared is smaller: each import gets a fresh instance that reads the current instrument in its constructor. I also need to update the doc comment to describe the new behavior.

The catch is that this only helps if the consumer re-imports when a report is generated, for example through an ExportFactory or a fresh composition. A single cached import would still hold one stale instance, so the importers still need a look. NonShared also means more instances, which is fine if the view model holds no expensive shared state. A test should build the page, change the instrument, build it again, and assert that the remote type and favorite text differ accordingly.